Hiring an entrance recruit is meant to speed up every gate the player has bought. Today, after buying extra gates and hiring an entrance card with diamonds, the gates keep their old delay, so the bonus is paid for but never applied. Hiring should immediately shorten every bought gate by the card's effect.

In ItemRecruitUI, after a hire, the code sends one message. It then sets typeMsg to TypeOfMessage.UpdateProgressTime + "305" and stops without sending it. Because that message never goes out, listeners waiting for a progress-time update probably never recalculate their DelayTime. The fix is to send that message with EZMessageT.Instance.SendMessage, the same way the earlier message is sent. This keeps the hire path using the existing message flow instead of having the UI reach into gate objects directly. I still need to check that whoever listens for "305" covers every gate, including ones bought after start-up.

The test boots past the tutorial and adds money. It opens the Gate panel and buys four gates. It then forces the first recruit card to data ID 1, the entrance card with a +10 % effect, and buys it for diamonds. It should check that every bought gate, PassengerMP1_2 through PassengerMP1_5, ends with a LinkGroupSelector.DelayTime of 60 / 6.6. That value is the level-1 rate of 6 a minute, raised by 10 %. Checking all four gates catches an update that reaches only the first one.